Two inventory behaviours have no tests, so a regression in either would go unnoticed. The equipment bag should list items of one kind ordered by grade, then rank (highest first for both), then item number. The server's answer to a rune evolve should remove the evolved rune and add the rune it became, setting gold to the amount the server reports. A refused evolve, such as one with not enough runes, must leave runes and gold as they were. Both orderings and outcomes are what players see, so they need to be pinned down.

The bag sort and the rune evolve answer both affect what the player sees directly. I don't want to change production code here. I want two facts locked in: how CInventory.GetItemsByItemPosTypeAndSort orders equipment of one kind, and what the GS_RUNE_EVOLUTION_ACK handler does to CRuneInventory and to the user's money. The existing tests build items with Info and Held and push server answers with Answer, so both new tests can use those helpers, and only the evolve test needs a small new builder.

For the bag I register two helmet item numbers, 20104 and 20105, and add four held helmets. The fourth Held argument is probably the grade: one helmet gets 4 and the others get 3. I raise one grade-3 helmet to rank 2 through byItemRank. Each tie-breaker then gets its own pair. The grade-4 helmet must come first even with default rank. The ranked helmet must lead the remaining grade-3 ones. The last two differ in item number, ID and the third Held argument, and item number is the stated key, so their order checks the final tie-break. The expected order is 604, 603, 602, 601. I should check once more that 602 before 601 really comes from the item-number rule and not from insertion order or ID. I add the items in ID order, so a sort that did nothing would give 601 first and the test would fail, which is what I want.

For the evolve, I seed the rune inventory with 3 of rune 7002 and none of 7202, set money to 900, and open the Summoner_RuneInfo_dlg form. The handler probably reaches UIRuneManager to refresh, and it should have that form present when it runs. A small builder makes the ack. It carries after-values: money 300, 7002 left at the count I pass in, and 7202 at 1 with type RUNETYPE_HP.

The refused case is the edge worth testing. I send NOT_ENOUGH_ITEM with those same after-values still filled in: money 300, new rune count 1, old rune count 0. A handler that applied the ack's fields without checking i32Result would zero the 7002 runes, add a 7202, and drop gold to 300. The test asserts that 3, 0 and 900 hold instead. I then send a success result with one 7002 left, and assert 1 of 7002, 1 of 7202 and money 300. Ordering the refusal first also confirms that the failed answer left nothing behind that would distort the success case.

I'm not fully sure what DecRuneInveNum(7202, 0) does in setup. Its purpose is to make sure 7202 is absent before the test, since state on User.Instance can leak between tests. I need to confirm that call really leaves the count at zero, or the first assertion on 7202 means little. The RuneInventory and money setup should also not disturb the other tests that share User.Instance. Resetting money explicitly keeps this test independent of what ran before.